Starting a new protocol from the start menu opens the file location dialog as a Save operation, with only the caption changed. The dialog should be told it is creating a file. Callers also want clearer or familiar alternative names for the existing file operations without changing what they mean.

Today `FileOperation` defines one name per value, including `New` as the default, `Save = 2`, `SaveAs = 3`, `CreateBackup = 4` and `RestoreBackup = 5`. `startMenuNew_Click` builds `FrmLocationDecision` with `FileOperation.Save` and only swaps the caption, so the dialog receives save semantics for what is really a new file. I want the call to say `FileOperation.Create`. I make `Create` an alias of `New` rather than a new value, so code that already branches on `New`, probably inside `FrmLocationDecision`, keeps working unchanged. For the same reason the other names (`CREATE`, `SAVE_AS`, `Backup`, `CreateFolder`, `RestorFolder`) point at existing members, and I note this in the summary comment.

Because these are aliases, `switch` statements cannot list both `New` and `Create` as cases, since that would be a duplicate label. `ToString()` on such a value may also return either name, and `Enum.GetValues` lists the shared value more than once. Any code that displays names or round-trips them needs a look. Tests should check that each alias equals its target and that the new-protocol dialog now runs the `New` path.